When the server is in maintenance, the login's maintenance result code is routed to the toMaintenanceTG recover action instead of toMaintenance. The player should see a maintenance notice that leads back to the title, and once maintenance ends, a retry should log in. The existing test only checks internal state through the loaders. The flow needs a test the way a player meets it, from the title screen.

The error-code table sends Code.maintenance to LoadRecoverActions.toMaintenanceTG, and the fix points it at toMaintenance. The ServerTests test for this drives LoadJsons_CreateAccount and LoadJsons_LoginCheck directly. It asserts that the result code is maintenance, that RecoverActions contains toMaintenance, and that an LLState_ServerMaintenance additive state exists. Because it skips the title and dialog, it doesn't pin what the player actually gets. It would probably need rewriting anyway once the routing changes. So I'm moving maintenance coverage into BootTests, which already boots the real scene and taps through to the lobby. ServerTests keeps only the expired-session case, which means its summary changes, it no longer needs System.Linq, and its Dispose override that reset Maintenance goes away.

BootTests takes over that Dispose so a failing test can't leave the server in maintenance for later tests. The new test starts with Maintenance on, boots, and taps the title. It then waits for the dialog and checks that its message contains "(code:100003)". Next it clears the server log and taps "no". That should return to the title, where the boot hits maintenance again; I wait for an active dialog plus a logged request to confirm it. Finally it turns maintenance off, taps "yes", and expects to reach the lobby.